The fish weight conversion code keeps the intermediate kilogram value in a field named `math1`, which says nothing about what it holds. The static helper and the MonoBehaviour both use it. It should get a descriptive name so readers can follow the rounding logic without decoding it.

Right now `fishWeightConversion` computes `Kilograms` as `Pounds / 2.2f` and multiplies it by 10 into `math1`. It then rounds that with `Mathf.Round` and divides by 10 to get `kilogramsRounded`, which is kilograms rounded to one decimal place. The value in `math1` is the weight in tenths of a kilogram, so I'll call it `kilogramTenths`. That states the unit and explains why the next step divides by 10. I could fold the expression inline as `Mathf.Round(Kilograms * 10) / 10` and drop the field. Keeping a named field is the smaller change and leaves the structure intact, and the name is what actually helps the reader.

The `WeightConversion` MonoBehaviour has the same private `math1` field with identical arithmetic, so I'll rename it there too to keep the two consistent. This is a pure rename with no change in behaviour. The outputs in `weightInPounds` and `weightInKG` should stay exactly the same. I still need to check the project for any other reference to `math1` before calling it done.